An aiming (azimuth, elevation, roll) can be cloned today, but it cannot do much else. Nothing persists it: the three angles do not survive a save and reload of a line-array setup. It also cannot copy another aiming's angles in place, and callers that need its horizontal direction have to work that out themselves. The wanted outcome is aimings that store and restore their angles in degrees under a key, and can copy another aiming. Callers should also be able to get a ready-made unit direction in the horizontal plane.

Right now AxisVectors holds Azimuth, Elevation and Roll as Angle2 values and offers only Clone plus an elog alias for Roll. Positions (Vector32) are getting Load/Save that go through ArchiveValues.Exchange with a store and key, and the interface with Assign is gaining Unassign. So the aiming needs the same pair, or a reloaded setup loses its orientation. I'll mirror Vector32: each angle is passed through Exchange under "Azimuth", "Elevation" and "Roll" in degrees. On load, the current value goes in as the fallback, and I build a fresh Angle2 from whatever comes back. I assume Exchange returns the fallback when nothing is stored, as the Vector32 comment says of its own fields, but that still needs a look.

SetRotation copies by degrees into new Angle2 instances rather than sharing the other aiming's objects. That avoids aliasing if Angle2 turns out to be mutable. Direction is (cos, sin) of Azimuth as a Point2D. qrxt just returns Clone, unlike Vector32's qkau, which now returns an IEdgeRef. Tests should check that Save followed by Load round-trips all three angles. They should also check that Load keeps the current values for a missing key, and that SetRotation leaves the two aimings independent. Direction should give (1, 0) at azimuth 0.